Several UI tests repeat the same two dialog answers inline. One sets the folder browser's selected path and clicks OK. The other grabs the Errors dialog's "lstMissing" ListBox and clicks Close. The tests then read the ListBox items after the dialog has already been closed, and one of them needs LINQ just to compare those items. I want these answers shared in the test helpers. The missing-file lists should be captured while the dialog is still open, so the assertions do not depend on a control from a form that has gone away.

Right now the Save helper builds its first answer with a lambda that sets `SelectedPath` on main's "myDirectoryBrowser" and clicks "OK". The same lambda appears in `Ui.Listed`. Three tests declare `ListBox missing = null`. Their dialog answer assigns the Errors form's "lstMissing" control and clicks "Close". They then assert on `missing.Items`, either with `Assert.Single` or with `Cast<object>().ToArray()`. By the time the asserts run, the form owning that ListBox has been closed. Whether its items are still intact then probably depends on WinForms internals rather than anything the tests control.

I'll add two static helpers to Ui. `ChooseFolder(main, dir)` returns the folder answer. `ReadErrors(ArrayList missing)` copies the ListBox items into a list the caller owns, then clicks Close. Having the caller pass in a pre-created ArrayList avoids closure-assigned locals, and the copy happens before Close. `ArrayList.AddRange` accepts the `ObjectCollection` directly. `Assert.Single` works on the non-generic list, and `missing.ToArray()` replaces the LINQ call, so that test file's `System.Linq` import can go. Ui needs `System.Collections`. `Listed` and the save test should use `ChooseFolder`. The tests keep pinning the same facts: exactly one missing path with the same text, and the same row, status and resource checks.